The view model's job-settings save no longer reliably reaches the shared Utilities retry helper, because the name `Utilities` can bind to the wrong thing. The save should keep retrying file errors as before, and this file should stop depending on the query library, which it does not use.

This view model lives in namespace Balancer.ViewModel and saves the job settings through Utilities.Threading.TryWait<IOException>, with 5 tries and 1000 ms between them. It logs each failed try number the call returns. C# resolves the leading `Utilities` by searching outward through the enclosing namespaces and then the imported ones. So if anything named Utilities sits under Balancer, or comes in through `using ZALTEMEX.Queries`, the call probably binds to it or becomes ambiguous. The Queries import also looks unused here.

I could shorten the call to Threading.TryWait and rely on the existing `using Utilities`. But Threading is a common name and could collide just as easily. Rooting the call at global::Utilities is explicit and leaves no room for a wrong match. I'll also drop the Queries import. The Part settings view model makes the same call and also imports ZALTEMEX.Queries, so it needs the same fix.

The tries, the delay and the logging stay as they are. Tests should pin down TryWait's behaviour. A call that succeeds runs once and returns an empty array. An IOException is retried, and the call returns the numbers of the failed tries. It stops after the given number of tries. Any other exception is not retried.